The in-zone attack logic in the temporary plant jumper enemy is hard to follow because its local variables have misleading names. In AttackInZone, `dis` holds the player's offset from the zone center. `playerZon` actually holds the plant's offset. `tempPlayerPosition` is really a candidate landing offset. In the zone-selection code, `tempVal` is the difference between the target zone and the current zone. Anyone tuning or debugging the jump targeting has to work out what each name really means. The variables should be renamed to say what they hold, with behavior left exactly as it is. The same cleanup is being applied to the non-temporary jumper so the two stay consistent.

Right now AttackInZone takes the x position of the first right-path node of the current zone, which the comment calls the zone center. It subtracts the player's x into `dis` and the plant's own x into `playerZon`. If the player is within `zoneSize` of the center, it picks `neighbourhood` as 1 or -1 from the sign of `playerZon - dis`. It then loops over `inZonePathCount`, computing a landing offset and its distance to the player. It keeps the nearest index whose landing offset still fits in the zone. Nothing is wrong with the logic. The problem is that `playerZon` describes the plant, not the player, and `tempPlayerPosition` is where the plant would land, not the player. That inversion is what makes the code misleading.

I'll rename these to `playerOffset`, `plantOffset`, `landingOffset` and `distToPlayer`, and rename `tempVal` to `zoneDelta`. These are the same names the sibling EnemyPlantJumper uses in the same cleanup, so both scripts read the same. I'm deliberately not touching anything else. The loop still indexes `zones[i].zoneSize` rather than the current zone, and the 100.0f starting `minDis` also stays. Whether indexing `zones[i]` is intended needs a separate look. Fixing it here would mix a behavior change into a rename.

All the renamed variables are method locals, so no other file references them and nothing outside these methods has to change. I need to make sure every use is replaced, including the `minDis` assignment and both conditions, so the code still compiles. A test only needs to pin down that the behavior is unchanged. For the same player and plant positions, `whatZone` and the chosen path should come out the same before and after the rename, on both sides of the center and when the player is outside the zone.